In the scatter line and area series, the rule "leave hidden points out of the line" is copied into each drawing routine. The line part also keeps its own version of the point-position calculation. Both should take the visible positions from one place, so the two series cannot drift apart. Markers must still get one entry per child.

Today the scatter line draw part overrides GetPointsPositionsArray. It rebuilds the positions itself, one per child, from each data point's layoutSlot plus OffsetX and OffsetY. GetLinePath then drops the entries whose child is not IsVisible. The area subclass does the same filtering again, with its own Where over GetPointsPositionsArray, before sorting along the axis. The override probably repeats what the base already computes. I need to confirm that the base keeps exactly one entry per child, in data order and without sorting, because the markers depend on that index alignment.

My plan is to drop the override and add one protected helper, GetVisiblePointsPositionsArray. It filters the full array by Children[i].IsVisible. GetLinePath and the area part will both call it, and the area file no longer needs System.Linq. Any other caller that still filters on its own needs a look. The area part sorts the result with Array.Sort, so it sorts the new filtered copy and never touches the full array. Tests should cover three things. A hidden point is skipped by both the line and the area. The markers still line up with Children. The line keeps data order, so it can double back, while the area edges come out sorted.